In the level-up award list, the local that holds each row's award item component is called `tempUI`. The name says nothing about what the variable holds and makes the claimed/unclaimed button logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In `GameUI_AwardLevelUp`, once the award row clone is named after `tl.level`, the code fetches its `GameUI_AwardItem` component into a local called `tempUI`. If `tl.haveGot` is true, it hides `ButtonsToGet[0]` and shows `ButtonsToGet[2]`. Otherwise it shows `ButtonsToGet[0]`. In both branches it returns early when the component is missing. The name `tempUI` suggests a throwaway UI handle, not the award item whose buttons are being toggled. I'll rename it to `awardItem` so it matches the type and the existing comment describing the claimed and unclaimed states.

This is a purely local rename. The null checks, the button indices and the branch structure stay as they are, so behaviour is unchanged. The local is scoped to this method, so nothing else needs to change. I'm also leaving the stray whitespace in the else branch alone so the change stays minimal. A quick check that claimed rows show button 2 and unclaimed rows show button 0 is enough.